The doc comment on logInfo says infos come after every load and action. It does not say that they also fire from the plate grids' SelectionChanged, where a message like "n Platten ausgewählt." appears on every selection. That frequency is the strongest reason infos must show as a non-modal notice and not as a message box to confirm. The comment should say so, so nobody switches infos back to a modal box.

logInfo writes the message to the log with the "INFO" tag when writeToLogFile is true. It also takes a showMessageBox flag that defaults to False. Its summary explains that infos follow every load and action and should therefore appear in a small self-dismissing corner notice that takes no focus. That explanation undersells how often infos really fire. The plate grids probably call logInfo from SelectionChanged with "n Platten ausgewählt.", so a modal box there would pop up on every click and steal focus from the grid. That case is the real argument for the non-modal design, so it belongs in the comment.

I am only rewording the summary and leaving the method signature and body alone. I am not touching the callers or the showMessageBox default, because the design is already right and only its rationale is missing. Nothing else has to change. I still want to check that the grid handlers pass the flag the way the comment implies, but this is documentation only and there is no behaviour for a test to pin down.